The custom-scheme request handler in the WebView2 browser wrapper is hard to follow because its variable names are misleading. The value called the data GUID is actually the scheme id, and the real GUID is labelled a subdomain. Rename them so the code reads correctly, with no change in behaviour.

The handler reads the request URI and takes its host, which has the form {id}.{data-GUID}. It splits the host on the first dot into two parts. Today the whole host goes into a variable named schemeDataGUID. That same variable is then overwritten with the first part, which is really the scheme id, and it is used for WV2CustomSchemes.Find. The second part, the actual data GUID, is called subDomain and passed to OnRequestedFilter. Nothing misbehaves, but the names contradict the parse comment right above them. I will give the host, the scheme id and the data GUID their own names so each variable holds exactly what its name says. I am keeping the split, the lowercasing of the id before Find, and the arguments passed to Find and OnRequestedFilter exactly as they are.

Related renames in other files fit the same cleanup: holderB becomes formsHost, and the _cookies map, which actually holds navigation URLs, becomes _NavigationUrls. Every reference has to be updated. The existing edge cases stay as they are: a host with no dot would probably fail when reading the second part, and a scheme that Find does not match is not checked for. A test only needs to confirm that a request to id.guid still reaches the right scheme with the GUID.